Two problems show up on the socket connection. After a Disconnect followed by a Reconnect, the connection does not reliably reach Connected and get through the initial downloads: the threads left over from the first connect can disturb or tear down the new one. A connection that receives nothing for longer than its configured timeout also does not end up Disconnected. Both matter because clients rely on reconnecting and on silence detection to recover from a dead link.

Today the receive and send loops run while `running` is true and read the shared `sock` field. On Disconnect the socket is closed, and the old receive thread wakes with an exception from `sock.Receive`. If a later Connect has already made a new socket and set `running` again, that stale thread calls Disconnect and tears the new connection down. Otherwise it keeps looping against the new `sock`, competing with the new thread for its bytes. The zero-byte branch has the same problem: it clears `running` and closes whatever `sock` is now. Separately, Connect never arms the timeout, so `TimeoutIntervalMs` in the connect args has no effect and a silent link stays Connected.

Joining the old threads in Disconnect would mean waiting on a blocked Receive, so instead I have each thread capture the socket it was started for. Each loop runs only while `running` is set and that socket is still `sock`, and it reads from its own socket. Clearing `running` or calling Disconnect happens only when the thread's socket is still current. In the zero-byte case the thread closes its own socket, never the new one. SendMsgs gets the same exit condition. In Connect I call `SetupTimer(connectArgs.TimeoutIntervalMs)` so each connect arms the timeout. I still need to check what SetupTimer does when it is called again on reconnect. The tests should cover two things: Reconnect after Disconnect reaches Connected and completes the initial downloads, and a short timeout on a quiet link ends Disconnected.